In room 61, once the brick hint sequence has been entered correctly in full, the controller stops responding to further presses. The entered digits are kept after a full, valid match. Every later press then makes the sequence longer than the password, so it can never match or reset again, and the hint is stuck. After a complete correct sequence, the hint should start over so that more presses behave as they do at the start. This needs test coverage, along with a playthrough test for room 60, which has none yet.

Door061Controller appends each pressed value to currentPassword. When the length reaches validPassword's length, it compares the two. On a mismatch, it sets the tutorial animator's State to 9 and clears currentPassword. On a match, the branch is empty: nothing is cleared and nothing returns. So after "1234" the string stays "1234". The next press makes it five characters. The length check uses equality, so from then on it never fires again. The mismatch reset is inside that check too, so the controller can never recover.

The fix belongs in the matching branch. I'll clear currentPassword there and return right away. A full valid password has no next digit to hint at, so whatever follows the comparison should not run for it. I'll add a short comment saying so, because an empty-then-return branch looks odd without one. I could instead clear the string before every comparison, or change the length test to "at least". Either would change the mismatch path too, which already works. Changing only the branch that is broken keeps the State 9 behaviour exactly as it is.

The reset button needs some care. In the test setup its value is "1", so pressing it probably feeds "1" into the same sequence, not just clearing it. I'll check how Door061Reset hands its value to the controller before relying on that in the test. Bricks are pushed into the wall by the buttons and probably drive the solved condition, which seems to be separate from the password string. Clearing the string should not affect whether the room counts as solved, but I'll check that too.

For the test, I'll build room 61 with eight bricks, each with a collider and lit and in-wall sprites. Four buttons each own two bricks and carry the values "1" to "4". A reset button owns all bricks. Pressing button "2" first should put the room in state 1. Pressing reset should move it to state 2. Pressing the buttons in the order 1, 2, 3, 0 should solve the room. The key check is last: one more press after solving must bring the state back to 1, as at the start. Before the fix, that press would hit the stuck five-character string and the state would not change. That final assertion is what pins down the behaviour.

Room 60 has no test in this class, so I'll add one for the gravity box. The gravity button toggles the box up and down through Door060Gravity, with timeToUp at 1 and height at 1. Door060Box holds the hidden card. A lock, Door060Lock, takes the card and lights a lamp. The test taps the button, waits half a second, and taps again. After waiting past one second, the card must still be hidden, which pins that an interrupted float does not drop it. Then full up and down cycles should move the state to 1 and then 2. Tapping the lock without the card should play "sndDz". After using the card, tapping the lock and waiting should solve room 60.

Both tests use the existing helpers in this class: Room, Btn, Obj, Item, Play, Tap, Use, State and AssertSolved. Host.Wait drives the timed parts. Beyond the Door061Controller branch, no production code should need to change.